Our UI position-lerp script and a few related scripts carry redundant casts and parentheses that clutter the code and trigger IDE "redundant cast" hints. I want them tidied so the code reads cleanly, with the lerp movement and its completion handling behaving exactly as before.

In the position branch of Update, the lerp script checks whether the element has arrived by calling isApproximate with rectr.anchoredPosition and lerppos, each explicitly cast to Vector3. The same pair of casts appears in the else-if that snaps to lerppos, records lastpos and may fire activate. anchoredPosition is a Vector2, and lerppos is probably one too, since it goes into Vector2.Lerp and is assigned straight back to anchoredPosition. Unity converts Vector2 to Vector3 implicitly, so the casts add only noise. I still need to check isApproximate's signature. If it takes Vector3, dropping the casts changes nothing. If a Vector2 overload exists, dropping them would route the calls to it and could change the tolerance.

The same cleanup fits the neighbouring scripts. The customization script has redundant "as GameObject" after the generic Instantiate, and the level script has extra parentheses around toplamkupao and toplamkupap. A quick check should confirm that an element still moves by the smoothness*deltaTime share each frame and that it snaps, updates lastpos and sends activate only once, while proccesing is set.